The ConditionsOfClass member of the vessel enumeration currently has the display name "TMSA Office Audit", the same as TMSAOfficeAudit. Looking up or displaying by name cannot tell the two apart. ConditionsOfClass should carry its own name, "Conditions of Class".

Right now ConditionsOfClass is decorated with EnumValueData using KeyValue "18" but Name "TMSA Office Audit". That is the same display name TMSAOfficeAudit uses. The doc comment even admits that only the key value separates them. Anything that resolves a member from its Name, or shows the Name to users, will either pick the wrong member or show a misleading label. That looks like a copy-paste slip rather than an intended alias. The fix is to give the member its own name, "Conditions of Class", which matches the identifier. The key stays "18", so stored values and key-based lookups are unaffected.

I also rewrite the summary comment so it no longer describes the shared-name situation. It probably needs a check whether anything persisted or compared the old "TMSA Office Audit" string for key 18. A test should confirm that looking up "Conditions of Class" by name returns ConditionsOfClass. It should also confirm that "TMSA Office Audit" resolves only to TMSAOfficeAudit.